The data model code no longer builds against the current schematic API. Several enumeration members it uses for iteration depth, pin and symbol rotation, and sheet symbol type are not the names the interop layer now exposes. The affected spots are the first-level iterator setup, the pin hot-spot and rotation switches, and the sheet symbol type checks. The data model should compile again and keep its current behaviour: the same iteration scope, the same hot-spot offsets per rotation, and the same handling of sheet-file versus design-item sheet symbols.

Right now the file calls SetState_IterationDepth with TIterationDepth.SingleLayerDeep in several places. These include the two object-set scans filtered to the current part and display mode, the open-bus pin group walk, the master interface branch of the open-bus component code, the sheet object scan and the component scan. The pin hot-spot calculation switches on TRotationBy90.e180Degrees, e90Degrees and e270Degrees, and so does the later switch that nudges hotSpot2 by one unit. The sheet symbol code compares GetState_SymbolType against TSheetSymbolType.eSheetFile and eDesignitemId. None of these names match the enumeration members the API declares, so the file fails to compile.

The cause is one naming scheme applied inconsistently. The API uses prefixed names: eIterateFirstLevel for single-level iteration, eRotate90, eRotate180 and eRotate270 for rotations, and eSheetSymbolType_Normal, eSheetSymbolType_DesignItem and eSheetSymbolType_DeviceSheet for sheet symbols. Other files that use TSheetSymbolType have the same problem under different wrong names (ssTypeDeviceSheet, ssTypeManagedSheet, eSheet_Device). I want every file to use the single real set of names, not one invented per file.

I'll rename at each use site. I won't add local aliases or constants that map old names to new ones. That would keep two vocabularies alive, and the next reader would still have to check which one is real. The code already uses the API enums directly everywhere else, so direct use is the consistent choice. Each change is a straight member substitution with no logic change.

The semantic mapping needs care, because a wrong pick would compile but silently change behaviour. SingleLayerDeep clearly means iterate first level only. That matters because the open-bus master branch comment contrasts it with reading pins two layers deep. The rotation mapping is one to one by degrees, and the default branch in each switch still covers zero rotation, so the hot-spot offsets per angle stay the same. The sheet symbol case is the subtle one. eSheetFile was the ordinary file-backed sheet symbol, and the comment says those store the file name from the resolved path, so it maps to eSheetSymbolType_Normal. eDesignitemId maps to eSheetSymbolType_DesignItem.

In the other files I'll map ssTypeManagedSheet to eSheetSymbolType_DesignItem, since managed sheets are looked up by design item ID. ssTypeDeviceSheet and eSheet_Device map to eSheetSymbolType_DeviceSheet. It is a little odd that the Normal branch here still resolves through ConvertSheetFileNameToFullPath_DeviceSheet. I'll leave that call alone, because this task is about names, not behaviour. Further files probably carry the same stale names, so I'll search the whole project for every old member before calling the build fixed.

Tests should pin down a few things. Pin hot spots at 0, 90, 180 and 270 degrees should land at the pin's outer end, offset by pin length as the existing comments describe. Iteration over a sheet should return only first-level objects, and a master open-bus component should read pins and pin groups at one level. A normal sheet symbol should populate RawSheetSymbolFileName and SheetSymbolFileName. A design-item symbol should populate DesignItemId. A device sheet should go through the device-sheet resolution path.